The truncate modifier misbehaves in two cases. In middle mode the marker lands at the end instead of between the kept head and tail, and an odd limit loses one character. It also throws when the marker is longer than the limit. Truncated output should be correct, fit the limit, and never crash.

Today the modifier subtracts the length of append_at_end from max_length whenever a limit is set. If the marker is longer than the limit, max_length goes negative, and the Substring calls in every branch probably throw. The middle branch keeps max_length / 2 characters from each end, so an odd limit gives back one character fewer than allowed. Then the shared tail of the block appends append_at_end after the joined string, so "abc...xyz" comes out as "abcxyz...".

I will clamp the reduced limit at zero with Math.Max, not reject such input, so in middle mode a long marker yields just the marker. In the middle branch the tail takes max_length minus the head, and the marker goes between the two pieces. The shared append then runs only when not in middle mode, so the marker is not added twice. The break_words and word-respecting branches keep the same logic. Tests should cover middle mode with an odd limit (exact length, marker centred), and a marker longer than the limit in each mode, which must not throw.